Exception logging calls across the GUI, drawing and printing code pass a mix of severity names (Trace, Error, Warning, Emergency, Critical, Fatal, Default, ModeAppelDebug, LogLevel_Erreur). Each call should use one consistent, canonical severity so logged exceptions are classified predictably.

In this form's catch blocks, exceptions go to ExceptionManager.ManageException with KReaBusinessLibrary.LogLevel.Trace. Across the project the LogLevel values are a grab bag. There are several spellings for "error" (Error, LogLevel_Erreur, Default). There are three names for the top severity (Emergency, Critical, Fatal), and ModeAppelDebug for debug. The log level set is being narrowed to a small canonical group in upper case: DEBUG, WARNING, ERROR and FATAL. Every call site has to move to one of those. These three handlers log at trace level, the least severe, so DEBUG is the nearest match. I keep them at the low end instead of promoting them to ERROR.

The handlers still swallow the exception; only the level argument changes. Each old name has to be mapped on purpose. Default becomes ERROR, because that dialog's failed print is a real failure. Critical and Emergency become FATAL. Other files with old names probably still need the same sweep. Once the enum members are gone, a build will catch any leftover reference. A test should confirm that ManageException called with DEBUG is filtered or recorded the way Trace was before.